The local variable holding the `TournamentModeControlSystem` goes by cryptic abbreviations such as `ptms`, and `pctms` in one place, which don't match the type name. Rename it to something readable and use that name consistently across the classes that fetch the system, so the subscription code is clear to maintainers.

In this widget's init, the code fetches `TournamentModeControlSystem` through `Main.GetSystem` into a local named `ptms`. It then subscribes `OnTargetHoleSelected` to `OnSelectedTargetHole` and `OnHoleCompleted` to `OnHoleCompleted`. The abbreviation is unclear, and other classes use `ptms` or `pctms` for the same system. That inconsistency makes it harder to grep for and read the event wiring. Spelling the local out as `tournamentModeControlSystem` fixes both problems without touching behaviour.

The change is a pure rename. The subscriptions, the `ReplayMetaDataProvider` hookup and the round stats widget setup stay as they are. I could introduce a shared field or helper for fetching the system, but that would be a structural change beyond naming, so I'm keeping it to locals. The same rename needs to go into the swing-recording handler, the time-remaining panel and the panel that subscribes to `OnBallPickedUp` and its sibling events. Nothing observable changes, so a compile and a quick check that the events still fire is enough.